The client's network layer no longer matches the regenerated protocol definitions. The command and result names it uses for error replies, for being kicked by a login elsewhere, and for heartbeats have been renamed. As a result, the connection code does not build against the new protocol. It also risks missing kick notices and error replies. The fix should bring it back in line so that kicks, error responses and heartbeats keep working.

The receive loop checks each incoming message. If the Cmd is Cmds.MSG and the ErrorRes extension carries Results.ACCOUNT_ALREADY_LOGIN, it marks the connection state NotConnected with reason Kicked, notifies NetReciverManager, and breaks out. Otherwise, while a request is pending, a reply counts as the response when its Cmd matches _wattingMessageNow[0].Cmd or is Cmds.MSG. The heartbeat sender builds its message with Cmds.HEARTBEAT. In the regenerated protocol, error replies come under an ERROR command, the "logged in from another location" result is LOGIN_IN_OTHER_LOCATION, and the heartbeat command is HEART_BEAT. This is probably why other model code is also moving to the new command names and ResponseInfo now tests for ERROR.

I'll rename these uses rather than add aliases, so every caller shares one vocabulary. The two error checks have to move together. If the kick check uses ERROR but the pending-response check still used the old command, an error reply to a pending request would never be delivered. A test should confirm three things: an ERROR message with LOGIN_IN_OTHER_LOCATION sets the Kicked state, any other ERROR completes the pending request, and the heartbeat goes out under HEART_BEAT.